Two CollectDetailsCollectionHttp instances built from the same HTTP requests never compare equal unless they share the same internal set, and their hash codes differ as well. They should be equal and hash alike whenever they hold the same requests, regardless of order, so caches and lookups keyed on them work.

Right now Equals passes both `_Items` sets to `EqualityComparer<HashSet<ICollectHttpRequest>>.Default`. HashSet does not override Equals, so this is reference equality. `GetHashCode` wraps the set in `HashCode.Combine(_Items)`, which uses the set's reference hash. So two collections with identical contents count as different, and any hash-based cache keyed on them misses. I could sort the items and compare them in sequence, but the items live in a set and their order means nothing. I'll use `SetEquals` for equality. For the hash I'll XOR the item hashes, so the result does not depend on enumeration order, and I'll treat a null item as 0.

This relies on each ICollectHttpRequest implementation having a value-based Equals and GetHashCode that agree with each other. That probably needs a check. `SetEquals` also uses the comparer of the set it is called on, so both sets should be built with the same comparer. A test should build two collections that add the same requests in different orders and assert they are equal with the same hash. It should also check that collections differing by one request are unequal, and that comparing with null returns false.